In the DXF export window, ticking "jedes Packmuster in eine einzelne Datei" does not switch the editors. The file-name field stays visible when it should give way to a folder field. The window should show the folder editor as soon as the user ticks the box, so per-package export can be set up properly.

Today `FileJePackage` is a plain auto-property. Setting it stores the value and nothing else. The export window decides from this setting whether to show the folder editor or the full-filename editor, but it never learns that the value has changed. So a user's tick leaves the wrong editor on screen. The other settings probably go through `SetValue`, which raises the change notification the window listens to. I'll turn the auto-property into one with a backing field `_FileJePackage`, default False, and route the setter through `SetValue`. I'll keep the `DefaultValue` and `Display` attributes. I'll leave a comment that the window depends on this notification. The doc comment further down says `MemberwiseClone` makes a shallow copy, and a Boolean field copies fine, so cloning is unaffected.

The existing test sets the value through the editor binding, which skips the real UI path. It should instead tick the actual CheckBox inside the CheckEdit, as a user would. Then it should assert that `Folder` is visible and `FullFilename` is not. I also want a test that exports once per `RestsMode` entry and checks that the drawn rests match None, All and Parameter.